When a conflict-mode tag's player count reaches zero, the tag calls Destroy. Destroy only takes effect at the end of the frame, so the rest of Update still runs once. The large-ship placement then indexes cyloStats with a row of -1 and throws. That final frame should run cleanly instead.

The first check in Update calls Destroy(gameObject) when cyloPlayerCount[0,0] is 0 and conflictModeBegin is set. Destroy is deferred, so the remaining blocks still execute on that frame. The large-position branch fires when cyloPlayerCount[0,1] is not 3, the parent is "PlayerOneConflictShip" and PlayerOneLives is above zero. It reads cyloStats[homeCylo, 1] and cyloStats[homeCylo, 2]. With the count at 0, homeCylo is -1 (probably derived as count minus one, as in the PlayerTen tag), and that index is out of range.

I could return right after Destroy. I'd rather add homeCylo != -1 to the large branch's condition, because the guard sits exactly where the bad index is used. I should still check whether any other block in Update indexes with homeCylo. I'll also update the comment near Destroy so it no longer warns about an error that can't happen.

The PlayerTwo and PlayerTen tags have the same branch and need the same guard. A test should put a tag in a large-ship state, drop its count to 0 with conflict mode begun, and assert that Update raises no exception.